Battle report data keeps its battle type and source type in forms that don't match how the UI reads them. So the report detail views and the share-to-chat path each cast these values by hand. The callers should read these fields directly in the types they need, without casts scattered across screens.

Right now the report detail code switches on `(BattleType)mSelectUnitdata.mBattleType`, so the field must hold a raw integer. The arena report detail does the same cast on `BattleReportItem.mBattleType`. When building a `BattleReprotChatData` for sharing, the code writes `(int)mSelectUnitdata.mBrrSourceType` into `chatData.BattleType`, so the source type and the chat field disagree on type. Every new consumer has to remember these conversions. A wrong cast compiles quietly.

I'd rather fix the declarations than add helper accessors next to the casts. `mBattleType` becomes the `BattleType` enum, so the switches read it directly. I'll also make `mBrrSourceType` and `chatData.BattleType` agree, changing one side or the other, so the assignment needs no cast. That means editing the report data class, wherever `mBattleType` and `mBrrSourceType` are filled from server data, and probably the chat data's serialisation. Those spots still need a look. Server values outside the enum still convert, so the switches keep their current fall-through behaviour. A test should check that a drill report still reaches the `BT_YANWU` branch and that a shared report carries the same numeric battle type as before.